The date display for completed games, both in the initial setup block and in the later detail view, wraps the integer day division in an explicit float cast before flooring. That cast suggests a fractional division happens when it does not, and the comment describes it awkwardly. I want the year and month calculations to read plainly as integer arithmetic, with an accurate comment, while every displayed month, day and year stays exactly as it is.

Right now `start` and `startmonth` are computed as `Mathf.FloorToInt((float)(startDate / 336))` and `Mathf.FloorToInt((float)(startDate / 28))`. The division happens inside the parentheses on integers, so it already truncates. The float cast only converts that whole-number result before flooring. The floor does nothing, and the cast makes a reader think a real division is involved. The comment in the first block says as much, but phrases it around the cast.

I'm dropping the explicit `(float)` and passing the integer quotient straight to `Mathf.FloorToInt`. The int-to-float conversion still happens implicitly, so the result is identical. I considered removing `FloorToInt` entirely, since plain integer division is all that's needed. I'm keeping this step minimal instead, and changing the comment to say the floor comes after the integer division and has no effect. That states plainly why the call is harmless. The same expressions appear in the later detail method, so both places change together to stay consistent. `startday`, which uses `% 28`, is untouched.

Behavior for the comment's example should be unchanged: startDate 400 still gives year 2, month 3, day 9. For negative start dates, both versions truncate toward zero the same way, so nothing shifts there either. A test should pin the formatted `txt[1]` string for a few start dates, such as 0, 27, 28, 335, 336 and 400. It should check that each is identical in both the setup path and the detail path.